Some calls in this file still lean on implicit trailing arguments: the giant shove in the blaze hit, and the skin call that ties the tail tip T_10 to T_9. Other call sites already pass these values. These calls should state them too, and in-game behaviour must not change.

The blaze hit shoves giants with Shove(t, awayDir, 9f * S, 0.6f) and flings anything smaller through Hydra.Fling. The tail posing ends with v.skin.Relative("T_10", "T_9") and then sets the bone's scale to girth. Both calls leave their last parameter unstated. Elsewhere the wrestling code already calls Shove with an explicit false, and its comment reads that as a shove without a fall. The same file's siblings are also being tidied around these signatures, so I want every call to state what it means rather than inherit a default that may shift.

I will pass false to Shove and 1f to Relative. I believe those match the current defaults, but I still need to confirm both signatures before relying on that. If they match, nothing changes: the giant is still pushed 9*S over 0.6 s without falling, and T_10 is still fully relative to T_9. I am not adding overloads or reworking the helpers, because that would be broader than needed. A check should confirm two things: a giant hit by the blaze slides without dropping, and the tail tip still follows T_9 with the same scale.